Asking for a non-line chart from getGraph either crashes with a null reference, when no line chart has been built yet, or hands back series info left over from an earlier line chart. Series info should come only from a line chart, and be empty otherwise.

Right now getGraph always sets lstSeriesInfo from lineChart.getSeriesInfo(). lineChart is built only for LINE_GRAPH. If a caller asks for any other chart type first, lineChart is still null and the call throws. If a line chart was drawn earlier, the stale lineChart is still there, so lstSeriesInfo picks up the old chart's series and getSeriesInfo reports them for a chart that has none. The fix is to read the series info only when chartType is GraphConstants.ChartType.LINE_GRAPH, and to set lstSeriesInfo to null otherwise. I prefer that to clearing or resetting lineChart, because the null check alone would still return stale data.

Callers of getSeriesInfo probably already treat null as "not yet run". I'll update its summary to say null means getGraph hasn't run with a line chart. The assignment stays after batchDataTable, which setChartLegend needs first. Tests should cover a non-line chart on a fresh instance (no exception, null series info), and a line chart followed by a bar chart (null, not the earlier series).